The adaptive parameter array gives each hourly step the entry of the previous hour. At the step that begins hour h it still outputs entry h−1. Facade irradiance fed into the heating profile therefore lags by one hour. Each hour should output its own entry, matching how the meteo block reads its data.

In SimulateTimeStep I write OutValue.NewValue from ArrayParameters.Value[currentDay] first. Only afterwards do I check whether info.SimulationTime equals nextDayBegin and, if so, advance currentDay and push nextDayBegin on by 3600. So at the exact boundary time that starts a new hour, the output still carries the old index. The step that opens hour h reports entry h−1. The fix is to do the boundary check and the increment first, then read the array. That way the step at h·3600 already sees entry h. I prefer this to shifting the array contents or changing where nextDayBegin starts, because the boundary logic itself is correct and only its order is wrong. The minuteStepSizeMode division by 1440 stays exactly as it is.

A test should run 24 hourly steps over the entries 0..23 and expect a total of 276, which is each entry counted once. The exact-equality comparison still means steps must land on the boundaries. I also need to check the final step. If the run evaluates a step at 24·3600, the index now advances before the read and could run past a 24-entry array.